The bracketing routine in the root finder gives wrong brackets. When a stored value at the minimum exists, it is used for both ends of the interval, so the function value at the maximum is wrong. A stall during iteration can also throw an out-of-range exception that aborts the whole search. Brackets should use the correct end values, and the search should survive a failed subdivision attempt.

In the bracketing routine, fx1 and fx2 are both gated on m_doubleFunctionAtMinimum. When that stored value is nonzero, fx2 becomes the minimum's value instead of f(x2). The two ends then always look like the same sign, and the expansion loop that follows works from a false premise. This is plainly a copy-paste slip. The fix is to gate fx2 on m_doubleFunctionAtMaximum and take fx2 from it, mirroring the minimum case. The comment above should change to describe both ends.

Separately, in the iteration loop, once intNoEffect exceeds 4, the code calls MinMaxDivisions on the stored bounds as a recovery step. That call can throw BracketingOutOfRangeException. Right now the exception escapes and ends the search, even though this is only an opportunistic retry. I'll wrap that one call, catch only that exception type, and let iteration continue. I'm not catching broadly, so other failures still surface. A test should check that a nonzero stored maximum value is used for fx2, and that a stalled search no longer throws from this retry.